The summoner tab on the profile screen can list a player's game records in the wrong order. When recorded play times are far enough apart, such as a month, older games can appear above newer ones. The list should always run newest first, whatever the gap between games. The tab's other parts should also be covered by a test: the player name, match totals and win rates, the per-record kills and result, and the recently used heroes. Without that coverage this kind of regression goes unnoticed.

NewSummonerInfoView sorts its fight list with CompareFightList, which returns (int)(b.PlayTime - a.PlayTime). PlayTime is a millisecond timestamp, and the existing comment admits the cast keeps the sign only while the gap fits in an int. An int holds only about 24.8 days of milliseconds. Two games a month apart overflow it, the sign can flip, and the sort puts an older game ahead of a newer one. I'll replace the subtraction with b.PlayTime.CompareTo(a.PlayTime). That gives the correct sign for any gap and still sorts descending. Clamping the difference or dividing it down would also work but is harder to read, and CompareTo is the standard comparer shape.

The test needs gaps past that limit. I'll give Kay three games: one now, one 30 days ago and one 31 days ago, each with a distinct kill count so the order can be read back from killValueLbl. Both older gaps are over the int range. The kills expected are 7, 2, 3, which shows newest first. The records are inserted out of order on purpose, so the sort itself is tested, not the insertion order.

While the tab is open, I'll also check the other fields. The name label should read "Kay". The first record's result text should be LocalString("100005"), probably the win string. gameMatchValue1Lbl should read "2" with a 50% rate, probably counting the two type-2 games. The rank rate should be 0% for the single type-1 loss. The first recent hero should have LocalString("900201") and a use count of 3, the second slot should be empty, and no Close control should show. Totals may fill in late, so I'll pump until they appear.